Two tests in HowickExportTests, the decimal-comma culture test and the test where the export cannot write its file, each build the same one-stud wall frame from scratch. Each sets up the document, the Howick CncConfig, the CNCElementCollection and a stud with a swage, then runs the exporter. The copies already differ slightly and will drift further as more export tests are added. I want the tests to share that setup so each one reads as the single thing it checks: the culture, or the folder that does not exist. Coverage and assertions should stay exactly as they are.

Both tests start by calling Frame() to get doc, wall and type. They make a CncConfig with CNC_Type set to Howick and build a CNCElementCollection for "W1" with a DocumentContainer around a UIApplication whose ActiveUIDocument wraps doc. They create a stud "W1-2" from XYZ.Zero to 2400 mm with a SWAGE at 2380 mm. Then they call HowickExporter(collection, false, false, null, true, new ProfileNameSettings()).ExportData with that stud, a ref filePath of folder/frame.csv, the folder, and CncType.Howick. Apart from the exporter call, the only difference is the folder. The culture test creates a GUID temp directory. The failure test only combines a GUID path and never creates it, and that missing directory is the whole point of that test.

I'll pull all of this into one private static helper that takes the folder, builds the frame, runs the export and returns the file path. A parameterless helper that also picks the folder won't work, because the two tests need different folders. The folder stays with the caller. The culture test creates its directory, and the failure test passes an uncreated path straight into the helper inside Assert.ThrowsAny<IOException>. The helper returns the path, so the culture test can go on reading the file. It needs a `string filePath` declared before the try so the value is still in scope after the finally.

There is one ordering point. In the culture test, the frame and collection are currently built before CurrentCulture switches to de-DE. After the refactor they are built inside the try, under de-DE. I think that is fine and probably more honest, since the whole pipeline then runs under the comma culture. But construction now also sees de-DE, so if anything in setup formats numbers, the test covers a bit more than before. The finally still restores the saved culture either way. For the failure test, any exception thrown while building the frame would now be caught by ThrowsAny too. That only matters if setup throws an IOException, which seems unlikely.

No production code changes. The checks must stay as they are: the de-DE export still produces a file whose lines keep decimal points, and exporting into a missing folder still throws an IOException rather than returning a path. The helper returns the path, so assertions that read the file are unaffected.